After a rule-set window is closed in Studio, validating in another open window can stay stuck: the import never appears to finish and the Validate button stays disabled. Closed windows should stop affecting later validations, so that validating works normally in whatever windows are still open.

In its constructor, ChildForm forces handle creation and subscribes to ImportExecutionManager.Instance.ImportInProgressChanged. The shown code never unsubscribes, and the comment there admits that the manager keeps a reference to every ChildForm created. Once a window is closed and disposed, its handler is still attached. The next time the manager raises the event, it probably calls into the dead form, most likely through Invoke on a disposed handle. That throws before later subscribers are notified, or before the manager finishes its end-of-import work. The result is that ImportInProgress stays true and the open form's ValidateButton stays disabled.

I will remove the handler when the form is disposed, with a Disposed handler in the constructor. Closing an MDI child disposes it, so this covers the close path. It also covers forms disposed without ever being shown. Unsubscribing in FormClosing would miss the case of a form disposed without a close. The test should show a child, close it, open a second child, and click Validate. It then pumps messages until ImportInProgress clears, and asserts that the import ended and that ValidateButton is enabled again.